The activity view models pass `(ConversationData)null` to `ViewModelService.InitViewModel` when a new child item is created. These casts add noise without changing anything. The code should read as plain, idiomatic C# and behave exactly as it does today.

In this file, two branches create a child view model through the view model service rather than locally with InitNew. One creates a `ResourceAssignmentActivityResourceTreeViewModel` and the other an `ActivityResourceWorkloadPerDayViewModel`. Each calls `ViewModelService.InitViewModel<T>(this, 0, (ConversationData)null)` and then adds the result to `_activityResources` or `_workloadsPerDay` together with the owning row. The explicit cast only states the conversation type. I want to drop it and pass a bare `null`. The same cleanup applies to similar calls and redundant casts across the activity view models and commands.

The risk is overload resolution. If `InitViewModel` has another overload with the same first two parameters and a different reference-type third parameter, a bare `null` becomes ambiguous or binds elsewhere. That still needs a look before I rely on it. The build is the main check: both calls must still compile against the overload that takes `ConversationData`. Existing tests that exercise the create-new path should keep passing, since behaviour must not change.